In the zone-defence placement logic, the ball's possession point is read as the ball's whole last state and stored where a plain position is expected. This should be the ball's current position, so the code builds cleanly and the defender aims from the actual ball location.

Right now the zone-defence element computes `posAller` by shifting the reference position toward the target by 1.1 / 1.5. It then fills `posPossession` from `req.Parent.BallonDuMatch.GetLastEtat()`. That returns the ball's last state object, not a `Position`, so this is probably a type mismatch, or at best it relies on a conversion I would rather not depend on. A sibling zone element does the same job with `GetLastEtat().Position`. That works, but it reaches through the state just to get one field.

I'll use `GetLastPosition()` on the ball instead. The new waiting elements for referee and defender already read the ball that way, so it is the more direct and consistent accessor. I'm aligning the sibling zone file the same way, and it can then drop its now-unused `LibMETIER.Matchs.EnManche.Calculs` import.

One thing still needs a look: what `GetLastPosition()` returns when the ball has no recorded state yet, which could happen at kickoff. A test should pin down two things. First, `posPossession` equals the ball's latest coordinates. Second, the defender's target placement is unchanged compared with the `.Position` route.